When notes folders are copied from a device database into the target database, a folder whose parent is not among the folders already copied in this pass gets no parent value at all. It should fall back to the top level (0), as it already does when no folder has been copied yet. The folder's last-modified timestamp is also read from the wrong source column, so the copied value is wrong.

In the folder copy loop, any parent other than the special cases is looked up in specialIdDic, which maps source folder ids to ids already inserted in this pass. If the dictionary is empty, the else branch sets @parent to 0. If it is not empty, the foreach sets @parent only when a key matches sourceParentID. When nothing matches, because the source returned a child before its parent or the parent was skipped, @parent is never bound. The insert then probably fails or stores null instead of a usable parent. I am keeping the existing loop and adding a check after it: if specialIdDic does not contain sourceParentID, bind @parent to 0. That matches the empty-dictionary fallback, and I am updating the comment to say so. Rewriting the loop as a single lookup would be cleaner, but this fix keeps the change small.

Separately, @last_modified reads ordinal 13 through GetValue and GetDouble. The column it should read sits at ordinal 14. At 13, GetDouble may throw on a non-real value or copy the wrong number. I still need to check that ordinal 14 really is last_modified in the source SELECT. Tests should cover an orphaned parent giving parent 0, a normal parent-first order keeping the mapped id, and last_modified being copied exactly, including when it is null.